The online main menu script has a few spots that read poorly. In Start, the copied set of start handlers is stored in a local named "clear", which makes it look like something that clears state rather than the handlers that are about to run. The row-filling loop and the add-friend action use throwaway temporaries that only rename existing values. The network result callbacks name their second parameter "wtext", which does not say what it holds. The ask is to tidy these names and redundant locals so the code is easier to follow, with no change in behaviour.

This is a readability pass with no change in behaviour. In Start, when registerOnStart is non-null, the code copies the delegate into a local, resets the field to an empty delegate, and then invokes the copy. The comment above it explains the reason: each handler runs once, and any handler added during the call is kept for the next Start. The local is currently called "clear", which reads like an action and hides the fact that it holds the handlers. I will rename it to "handlers". The copy-then-reset order has to stay exactly as it is, because it is what keeps handlers added during the call for the next Start.

In the row-filling loop, nextRow is assigned once and used only on the next line. I will assign the conditional straight to rows[i].gameItem. The bound stays the same: an index greater than or equal to mGameList.Count still gives null, which is how the empty trailing rows described in the comment come about. In the add-friend method, subCall is only an alias for addFriendCall. I will use addFriendCall directly in both places, the Generate call and the PerformNetworkScript.Init argument, so the same object is still passed in both.

The lambdas passed to PerformNetworkScript.Init for leaving the queue, cancelling a challenge, and adding a favourite all ignore their second parameter and return "b:1". Renaming that parameter from wtext to json better describes what the callback probably receives. That is an inference, and the Init signature is worth a quick look to confirm the name fits. Lambda parameter names do not affect callers, so nothing outside this file needs to change.

Because these are renames and inlined temporaries, the compiled behaviour should be identical. If tests exist, they should pin down three things. Start-time handlers run exactly once, and a handler registered during that run fires on the following Start. Rows past the end of the game list get a null gameItem. Adding a favourite still sends the friendname field through addFriendCall.